The QnxtAudioEngine has no way for the UI to fire Go from a key or button through a bindable command. It also cannot take an item out of the active list. An operator who wants to drop a queued or playing item, optionally together with its secondary item, has no call for it, and the engine does not re-cue what follows. Wanted: a bindable Go command that carries the Go reason, and an async dump of the active item at a given index that stops it if it plays and keeps enough items cued.

Today the engine sets up its network, hardware manager and processor in the constructor and offers GoPressed, which takes a reason. The UI cannot bind a key or button to that directly. I will add a read-only Prism DelegateCommand typed on QaeGoReasonEnum. It is created in the constructor, and its action simply calls GoPressed with the parameter. That keeps one code path for Go, so a key and a button cannot behave differently. No CanExecute is wired in, because GoPressed already returns False when the engine is in Standby or has nothing to play.

For the dump, I follow the pattern already in the playing region. I take _Lock and look up the item by position in _ActiveItems.GetAllItems(). If ElementAtOrDefault gives nothing, or the entry is not a QaeMediaItem, I log "no item" and return False. Otherwise I read SecondaryQaeItem before touching the item, mark the item IsCompleted, and hand it to DropItem. I expect DropItem to stop playback and remove the item, but I should check that it also stops a player that is already running. The secondary is dropped only for DumpTypeEnum.WithSecondary, so a standalone dump leaves it in the list. CheckEnoughMediaItemsFullyCued then re-cues what follows, passing silentMode through. The work runs in Task.Run so callers on the UI thread do not block on the lock or on player stops.

A test should dump index 0 and check that the next log item is cued and plays. It should also check that an out-of-range index returns False, and that a standalone dump keeps the secondary item while WithSecondary removes it. The existing log test is moving to its own thread with a database it creates there, which suggests new tests that open SQL connections should do the same.